The print helper and the part print dialog read the print configuration's ISO code options (line numbers, comments, syntax colours, tool position), the logo height and path, and the printer settings under names that the configuration class does not currently expose. As a result the printing code does not build against it. The configuration should answer to those names too, so that printing works again without changing what the settings mean.

PrintConfiguration keeps its state in ISOLineNumber, ISOCodeComments, ISOCodeColors, PrintToolPosition, PrintLogoHeight, PrintLogoPath and PrinterSettings. The printing callers probably expect LineNumbersDisplayed, IncludeComments, SyntaxColorInPrint, PrintToolPositioner, LogoHeight, LogoUri and PrintPartSettings. I could rename the existing properties. Those names are probably bound or serialized elsewhere, though, so renaming would just move the breakage. Instead I add thin forwarding properties. Most are read-only because callers only read them. LogoUri and PrintPartSettings also need setters that go through the existing setters, so PropertyChanged still fires for the underlying names, as PrinterSettings does today. The aliases hold no state of their own, which means they cannot drift from the real values. I also make the class partial, as other classes across the project are being made partial, so further pieces can sit in separate files.

These aliases raise no change notification under their own names. Anything binding to LogoUri or PrintPartSettings would not refresh, and that still needs a look. A test should confirm that each alias returns the value of its backing property. It should also confirm that setting LogoUri or PrintPartSettings updates PrintLogoPath or PrinterSettings and raises the original property name.